The boss-team tests never check what happens when a friend invites the player into a boss team. Today nothing pins down that the invitation appears on the main screen, that pressing it asks the player a question naming the inviting friend and the chapter, and that agreeing opens the boss panel with the player added to the friend's team. A regression anywhere along this path, on the client or in how the server's invite is handled, would go unnoticed. I want a test that drives the whole flow as a player would and confirms the friend's team gains the invited player.

The existing tests in this class create roles with NewRole, run GM commands with Gm, make friends with Friend, and drive the UI with Click, Until and Open. The boss-panel tests already read BossPanel.CardInfos to see who sits in each slot. So I can build the scenario from these pieces: a "host" role, then a "guest" role that befriends the host's user and gets a challenge through "money challenge 1". Friend returns a handle I can send rpc messages through and wait on. To get a real chapter id, I open the world map, read the chapter_id from the Boss object's UIItemChapter, look it up with LevelManager, and go back to the main panel. The lead then sends c2s_invite_player_team for that chapter, using its first dungeon.

The invitation button probably only exists once the invite arrives. A plain Click on a missing object would fail at once, so I add a small Clicked helper. It looks the object up with GameObject.Find, clicks it through UICamera.Click if it is there, and reports whether it found it. Wrapping that in Until keeps retrying until the button turns up. The message box's text should equal Language.Lang(1570163, host, the chapter's name, 1). I wait about 0.2 seconds before pressing Ok, because the box may ignore clicks while it is still opening.

After Ok, the test waits for BossPanel to open. The lead's next s2c_team_member message must list exactly 2 members, which shows the server placed the guest on the host's team. Finally, some card in CardInfos must be Existing and carry the host's name, so the client shows the friend in its own team view.